In the tutorial's second map (the old bridge), a fall should show the tutorial's death panel rather than the race result screen, and the car should be put back on the road. This has to keep working on every fall, not only the first, or a new player gets stuck.

The tutorial tests already drive the game through the host with StartFresh, PlayOldBridge and Pass. What they do not pin down is how a fall in the second map behaves once the tutorial has moved past its first step. What the player should see is UI_Tutorial.stepDead, not UI_Controller.result, and the car should leave the spot where it fell. Clicking through the panel should then close it. The risk is probably in state that carries over from one fall to the next, so a single fall is not enough to test.

I write the test to loop three times. Each time it places RCC_CarControllerV3.instance at a y of -20, fires the Fall trigger on Jeep(Clone), and checks three things: stepDead is active, result is not, and the car's y is no longer -20. Then it clicks UI_Tutorial.Click and checks that stepDead has closed. Other tests now wait after LastCP because of the rewarded ad, so it is worth checking whether the tutorial's respawn needs a wait as well. This test assumes the car comes back at once.